The network calls for ZhenYan level-up and ZhenFa reset pass bare numbers as message ids: 53001 and 53003 for the requests, 53002 and 53004 to read the reply bodies. Similar managers for skill points, gold finger, talismans and XinJue do the same. Nothing ties these numbers to the message types they stand for, so a typo or a renumbered protocol fails silently at runtime. The send and receive calls should name their message ids by the message they mean, so readers and the compiler can follow the link.

Right now SendHttpLevelUp calls NetManager.Instance.SendHttp(53001, ...). OnSendHttpLevelUp casts receiveData.GetPacketBody(53002) to SCZhenYanUpLevel. The reset path pairs 53003 with a GetPacketBody(53004) read cast to SCZhenFaReset. Comments explain which number goes with which, and one says both ids must change together. So the link between a request, its reply and its message class rests only on those comments and on memory.

The message classes already carry the names CSZhenYanUpLevel, SCZhenYanUpLevel, CSZhenFaReset and SCZhenFaReset. I want the ids to come from named members of OpDefine that match those class names, so every call site reads as the message it means. Keeping private constants in each manager would be tempting, but it would scatter the same numbers across many files. One shared definition next to the protocol types is what the other managers (skill points, gold finger, talisman, XinJue) are switching to as well. Some of those files write the fully qualified CysaVel.PB.OpDefine. Others rely on a using. I still need to check that this file sees OpDefine the way it sees the CS/SC types.

The callbacks, the flags (true, true, 2) and the handling after the cast stay the same. Only the id argument changes. The main risk is a named member whose value differs from the old literal, for example if OpDefine.SCZhenFaReset were not 53004. I should confirm each value. A small test could assert that OpDefine.CSZhenYanUpLevel == 53001, SCZhenYanUpLevel == 53002, CSZhenFaReset == 53003 and SCZhenFaReset == 53004, so wire behaviour provably stays the same. The inline comments that quote the numbers may be worth keeping for grep, but they must stay consistent with the definitions.